The logo image on this screen always comes up blank. The logo value is in Gx_msg when the load begins, but it gets lost before the image control is set. The logo needs to show, and the message variable should still end up cleared.

Right now the load code sets Gx_msg to an empty string and only afterwards sets the image. There is a possible early return between those two steps, probably tied to the "N" check that closes the panel. So imgavLogotipo.setBitmap and GXDbFile.PathToUrl both get the empty Gx_msg, and AV62Logotipo_GXI ends up built from an empty path. The logo was in Gx_msg, but clearing it wipes it out before it is used. The fix is to copy Gx_msg into AV11Logotipo just before the clear, then pass AV11Logotipo to both the bitmap call and PathToUrl.

I could move the clear down below the image assignment instead. But the "N" check and the early return sit in between, and the comment says an empty value lets the panel open. So that check probably needs Gx_msg to be cleared already, and I keep the order as it is. If the copy holds an empty string, the result is the same as today. A test should check that when Gx_msg holds a path at load, both the image and AV62Logotipo_GXI come from that path, and that Gx_msg is cleared afterwards.